Setting the scene mode on the scene IRB definition does not round-trip. Choosing SceneOff reads back as Recall_Off, and choosing Recall_Off reads back as SceneOff. The stored bits should match what the getter decodes, so a configured mode persists and displays as chosen.

In the SceneMode setter, SceneOff writes recall = 1 and recallScene = 1, and Recall_Off writes recall = 0 and recallScene = 0. The comment there says the set and get mappings are not symmetric. The getter decodes recall = 1 with recallScene = 1 as Recall_Off and both zero as SceneOff. So the two cases in the setter are simply swapped. The fix is to exchange them: Recall_Off sets both bits to 1, and SceneOff sets both to 0. The middle case, recall = 1 with recallScene = 0, already agrees with the getter and stays as it is. I fix the setter, not the getter, because existing stored rows were probably decoded by the getter and should keep their meaning.

The stale comment goes as well. A test should set each SceneModeEnum value and assert that it reads back unchanged. I still need to check how the getter handles the remaining bit combination, recall = 0 with recallScene = 1.